Breaking open a derelict wreck gives the player nothing today. Salvage should count as an XP source the way kills do, scaled to the current sector's level. If the ship carries the Scavenger's Wit passive, the wreck should also have a chance to yield one extra scavenge-table item, and that chance should grow with the ship's gear charges. Without this, wreck-breaking has no reward and the buff does nothing.

When a wreck is destroyed, Entity.Die probably only drops the wreck's existing loots, so it awards no XP and ignores Scavenger's Wit. I want one entry point on LootSystem that Die can call with the wreck before its loot is dropped. Putting it here lets it use scavengeLootTable and the existing loot machinery. It finds the player ship by tag and returns early if there is none. It awards 20 + level*10 XP with source type 6, matching the discovery XP call GameManager makes with type 4. The sector level comes from GameData's current sector.

For the buff, I take passive buff slot 2 as a PB_ScavengersWit. The roll succeeds when NextDouble()*100 is below baseChance plus 0.4 per gear charge. I roll on GameData's ScavengersWitRand so results stay reproducible per save. Rarity comes from RandomizeRarity on the same generator, clamped to at least 1. Instead of spawning a drop directly, I append a LootStruct to wreck.loots, creating the list if it is null, so the normal drop path stacks and places the item. Die still needs to call this method first. A test should break a wreck and check that the XP rises and that an extra item appears near the wreck when the buff succeeds.